Building the request list throws a null reference exception in two cases. The first is when a field has no matching control type. The second is when a free-text search hits a request whose outface list is null. The list should load and the search should work in both cases rather than crash the page.

Today, when a field has no stored outface value, an empty placeholder outface is built. It takes its ValueType from controlType.ValueType. If no control type resolves for that field, controlType is null and this throws. The search filter has a related problem. It matches on RequestNo or on any non-empty outface value, and a comment even says RequestDataOutfaces must not be null. Nothing upstream probably guarantees that, so a single request with a null list breaks any search that does not match its request number. I don't want to filter such fields or requests out. I want to fall back. A missing control type defaults to ValueType.Text, which seems the most neutral type for an empty string value. A null outface list matches on the request number only, using a null-conditional with ?? false.

I also need to update the search comment so it describes the new behaviour. Tests should check three things. A field with no control type yields a Text-typed empty outface. A search over a request with null outfaces returns it when RequestNo matches. It is excluded otherwise, without throwing.